Negative constants across the scripts are written as a positive literal multiplied by -1, for example 22.1f * -1. This reads awkwardly and hides the real value. They should be written as plain negative literals, with the game's movement and positions left exactly as they are.

In this coroutine step, the z-axis slide compares _self.transform.localPosition.z against 22.09f * -1. It then lerps toward 22.1f * -1, scaled by Time.deltaTime * ___smoothTime(). The comment already talks about the stop at -22.09 and the target at -22.1, so the code should say those numbers directly. Negating a float literal gives the same value as multiplying it by -1, so -22.09f and -22.1f keep the comparison and the lerp target unchanged. The small gap between the stop value and the target must stay, because Lerp only approaches its target and would never land on it exactly.

The same pattern appears in other scripts: the x-axis lerp, the BallReturn reset position, the gate y check, and the camera positions in gameTimer. I'll rewrite all of them the same way so the codebase reads the same everywhere. Nothing about behaviour changes, so a test needs to confirm only that the objects stop and reset at the same coordinates as before.